The panel classes have no shared root of their own, so code that needs to hold "any panel" can only type it as a general game object. Some panel code also refers to the panel's width under a different name, which the panel base does not offer today.

Today InfoPanelBase derives directly from DDGameObject. Code that wants "some panel, whichever" has nothing narrower to hold it by, though the codex and god-menu panels being built derive from InfoPanelBase and the codex holds its panel as InfoPanelBase. I'll add an abstract class that derives from DDGameObject, with only a protected constructor, and have InfoPanelBase derive from it. Every existing panel keeps its whole DDGameObject surface, because the new class sits between the two and adds nothing. I prefer a real class to an interface, because a class can probably serve as a component type the same way DDGameObject does. I still need to check any code that tests for InfoPanelBase or DDGameObject exactly.

Some panels refer to the width under the name `ze`, which is unclear. I'll add a protected property on InfoPanelBase that reads and writes `width` directly. It has no backing field of its own, so the two names can never drift apart, and renaming `width` would break everything else that uses it. A test should check three things: setting `ze` changes `width`, setting `width` shows through `ze`, and an InfoPanelBase instance is both the new root type and a DDGameObject.